The quantity take-off treats the sloped part of a single footing as if it were an upright box the size of the top step, h2 high. So a footing with a slope reports too little concrete. For example, a 2 × 2 m footing 0.4 high that slopes 0.3 up to 1 × 1 m should come to about 2.3 m³ of concrete, not 1.6 + 0.3. The sloped faces also must not count as formwork. The footing's drawing body shows the same box. Footing take-off should follow the real shape, including when the footing is rotated or offset from the column.

Today a single footing's GetSegments hands back three upright blocks: the bottom step BxT × ByT for h1, a block Bx × By for h2, and the top step for h3. TemelParcalari turns each segment into a box or polygon piece for the take-off. The slope is therefore cut down to the top step's footprint, and everything between the two outlines is lost. The drawing body is built from the same segments, so the slope shows there as a box too. A helper, EgimliTemelEkle, already exists with the right parameters for a sloped block: the bottom and top centrelines, their widths, the height, a level list with a running index, the foundation type and the element. Its body is empty, so nothing ever calls it usefully.

On the element side, GetSegments should return only the truly upright blocks, and a separate GetSlope should give the slope's bottom outline (BxT × ByT at h1) and top outline (Bx × By at h1 + h2), or null when h2 is not positive. The rectangle builder has to move out to a member so that both methods share the same rotation and UserTopOfsetX/Y handling. The drawing body then inserts a lofted solid between the two outlines, placed under the top step when h3 > 0. A strip footing's GetSegments now follows its full end-to-end vector, so its pieces slope with it. That is a related fix in the same area.

In TemelParcalari the `if` branch needs braces, because after the segment loop I add the slope for a FoundationSingle whose GetSlope returns a value. I reduce the slope to EgimliTemelEkle's terms. The bottom line runs from the midpoint of corners 0 and 3 to the midpoint of corners 1 and 2, and the top line is built the same way. The widths are the lengths of side 0–3, and the height is the difference in Z. Because the points come out of Rect, rotation and offset carry through for free. I pass a fresh level list that starts at Alt[0].Z, with Mem at 0. Those levels are local and are not merged into the ZOnem that TemelParcalari returns. That still needs a look if anything downstream expects the slice levels there.

EgimliTemelEkle itself cuts the block into EgimDilim level slices, 10 by default. Each slice is a polygon prism. Its centreline and width are interpolated at the slice's mid height, t = (i + 0.5)/EgimDilim, and it is offset to both sides by half the width along the unit normal of the centreline. Each slice stands on ZOnem[Mem], rises H/EgimDilim, and inserts its top level after Mem. I slice instead of adding an exact frustum piece because the whole take-off, including AlanKesisim, works on upright level pieces with plan outlines. A tapered piece would need new overlap logic, while slices reuse what is there. Midpoint slices err by only a small, known amount. For a square footing the shortfall is 10 · (H/10)³ · 2 · (slope rate)²/24, which gives 0.00025 m³ against 0.7 in the example.

Edge cases: with h2 zero there is no slope and nothing is added. The centreline length is never zero as long as the widths are positive. Pyramids with different rates in X and Y are handled, because length and width interpolate separately. The comment says the slope takes no formwork. I still need to confirm how the take-off keeps the slice sides out of the formwork sum, since the pieces are ordinary TemKarsBilPoligon objects tagged TemelOzellik.Tekil.

The test should pin the example in the task: concrete 1.6 + 0.69975 = 2.29975 m³ and formwork exactly 3.2 m² from the step alone. Element tests should check that the footing's drawing solids sum to 2.3e9 mm³. They should also check that a strip rising from 0 to 1000 keeps its 2.16e9 mm³ volume and tops out at 1300.